The control's "site not available" error text fails to build or resolve reliably, because the bare `Resources` reference no longer clearly means the project's string resources. The error shown to users should keep using that resource string, formatted with the address and the failure detail.

Right now both failure paths set `Error` by formatting `Resources.WebSite_SiteNotAvailable` with `Uri` and a detail. The exception path passes `ex.Message`. The validation path passes `e.ErrorContent`. The bare name `Resources` is the weak spot. Inside a control it can probably bind to an inherited member or another `Resources` type in scope, not to the generated strings class. Sibling controls in this project have the same problem and get the same fix, so it is not local to this file.

I will qualify the name as `Properties.Resources`. From namespace `DaldaVia.Windows.Controls` that probably resolves to the generated class in the project's `Properties` namespace, whatever other `Resources` names are around. A using alias would also work, but the sibling files qualify inline, and matching them keeps the project consistent. The format arguments and their order stay the same, so the message text is unchanged. A test should drive both the exception path and the validation-error path. It should check that `Error` holds the resource text with the URI and the message or error content filled in.